The display tests leave two behaviours unchecked. In toggle mode, a button's frame should flip on each press, not only end up selected. The callback forms should pass their stored argument, and an XML-bound callback should ignore events. A regression in either would go unnoticed today.

The toggle-button test turns on toggleButtonMode (twice, so setting it again must not reset anything), sends one MOUSE_DOWN and then checks only isSelected. A toggle that got stuck, or skipped a state, could still pass that check. I will press several times and check the button after each press: currentFrame 5 after the first, 1 after the second, and selected again after the third. That ties the selection flag to the visible frame without changing the assertions that follow for the non-toggle case.

For callbacks I am adding a separate test that starts with Host.Reset() and collects into a list. A Callback built with got.Add and 7 should add 7 both from DoCallback and from onEvent(null). The parameterless lambda form should add 9. An XMLCallback wrapping an IntCallable with an array holding 8 gets an event. If it wrongly fired on events, 8 would appear. So the expected list of exactly 7, 7, 9 pins both the argument forwarding and the ignoring. This needs no code changes beyond the test file.